The static class that loads the locale, shows pending locale errors and returns translated strings is called TalsaRix, a name that says nothing about its job. Call sites read poorly and newcomers can't find it. Give it a descriptive name used consistently across the app.

Today the class offers LoadLocale, ShowPendingLocaleError, Localized(key) and the PendingLocaleErrorMessage and PendingLocaleErrorTitle properties, and the reason for its name is unclear. App startup calls TalsaRix.LoadLocale() before the theme resources are applied, and calls TalsaRix.ShowPendingLocaleError() once the main window is shown. I'm renaming the class to Localizer in namespace MelsaVel. This is a pure rename. I keep every member name and its behaviour, so the startup order stays as it is and no translation lookup changes.

I rename the class itself rather than add a forwarding alias. That way there are no two names for one thing, and every reference gets updated in the same pass. That means the qualified Localized calls in forms, drivers, sync and schedule code, plus the `using static` imports. One import refers to MelsaVel.Resources.Localized.TalsaRix, a different namespace from where the class is declared. That one still needs a look to confirm it resolves. Nothing here needs a new test. A clean build with no TalsaRix references left is the check, plus a launch to confirm localized strings and locale errors still appear.